The generator classes behind the ending coroutines in the partial Endings class keep their reference to the owning Endings in fields with short, meaningless names. The field name also differs between each generator and its enumerator, and again between the localized ending sequences. That makes the state machines hard to read and to compare across languages. The back-reference should have one clear, consistent name in each generator/enumerator pair, so the ending scripts can be maintained side by side.

Right now EndGameGenerator stores its Endings in a field named abf, and its nested Enumerator stores it in abg. GoodEndingNGP_TKGenerator uses acp, and GoodEndingNGP_TKEnumerator uses acq. The constructors assign self_ to these fields, and GetEnumerator passes the generator's field on to the enumerator. The state-machine bodies in other partial files then call things like acq.gameObject, acq.StartCoroutine_Auto, adn.Out() or aej.gameObject. None of these names says what they point to, and they differ for every language. I'll rename them by pair. EndGameGenerator and its Enumerator get self, which matches the self_ parameter. The good-ending generators get owner, because that reads naturally in calls like owner.StartCoroutine_Auto(...). Renaming everything to self would also be workable, but the NGP sequence bodies already need edits in every localized file, so I'm using owner there.

This is a pure rename. Each field is internal and is set only in its constructor, so the partial files that hold the MoveNext bodies must change in step. That covers the Polish, Turkish and English NGP endings and any other references to abf, abg, acp, acq, adn or aej. A missed spot won't compile, which makes it easy to catch. These classes are marked Serializable, so a renamed field may not deserialize from old data, though these coroutine objects probably never get persisted. Behaviour stays the same. A build that compiles, plus a quick play through one ending to check that the textures, transitions and the final Out() still run, is enough.